Play on the bomb never reaches the player's stats or achievements. A module solved, a strike, a bomb defused or a bomb exploded during a real round leaves every counter unchanged. The first defused bomb unlocks no achievement. The module-type progress stat never moves as new module types are disarmed. These stats should count what actually happens in gameplay, and they should survive a save and reload. Rounds that are not in gameplay should count nothing. Without this, achievements and progress shown to the player never advance.

Today the bomb handles a pass by working out finalPass and logging it, then raising OnComponentPass. On the final pass during gameplay it calls GameplayState.OnBombSolved. A strike increments NumStrikes and updates the indicator. An explosion in gameplay hands the result to RecordManager.SetResult. None of these paths touches StatsManager or ProgressionManager, so the stats stay at zero however much is played.

The bomb is the one place all four events pass through, so I want to record them at those points. Each one goes behind IsInGameplay(), the same guard the record and OnBombSolved calls already use, so nothing outside a gameplay round counts. A pass from a source that is not IsSolvable should not count as a disarmed module. For each solvable pass I add one to STAT_MODULES_DISARMED and record the component's type with ProgressionManager. I then replace STAT_MODULE_TYPE_PROGRESS with the length of GetDisarmedComponentTypes(). Replacing the value, rather than incrementing it, keeps it right when the same type is solved again, since it is a count of distinct types. Bomb defusal goes in the existing IsInGameplay branch before OnBombSolved: it bumps STAT_BOMBS_DEFUSED and records the first-bomb achievement. Strikes get STAT_STRIKES and explosions get STAT_BOMBS_EXPLODED.

Section progress (the basics, moderate and so on) fits better in RecordManager.FinalizeRound, where a defused mission's section completeness is known. That means RecordManager tests must initialise MissionManager. The test boot should also initialise StatsManager, or these calls will hit an uninitialised manager. I still need to check that a strike reported through the bomb's delegate counts exactly once, since HandleStrike is the single increment point.

Tests should pin down several things. Defusing a real mission, saving and reloading should give four modules disarmed, one bomb defused and the achievement unlocked. The disarmed type count and the module-type progress stat should both equal the number of distinct solvable types on the bomb. A strike-out round should show one strike and one explosion. After saving and reloading, the replaced progress value should read back as the replaced value rather than that value plus the later increment.